The matrix-by-vector window has two crashes. Clicking the multiply button while any input box is empty throws out of the click handler. Closing the window while it is minimized fails when saving its position, because no form is active at that point. Both should fail gracefully: an empty or unreadable box should be reported to the user in a message box, and a minimized window should still write its last X and Y to options.txt on close. The tests need to cover both cases so neither crash comes back.

Today `button1_Click` feeds every box straight into `Convert.ToDouble`, so an empty `textBox15` raises a `FormatException` that nothing catches. `SaveFormPosition` reads `Form.ActiveForm.Location`, and `Form.ActiveForm` is null once the window is minimized, so closing it from the taskbar fails. On the form side, the click body goes inside a try that shows the exception message, and `SaveFormPosition` takes the closing form itself instead of asking which form is active. The position loader also gets a guard so that a malformed options.txt is skipped. In this test file, my job is to make both behaviours observable.

The start-up test already starts a timer that closes the first form to become active, so that `Main`'s `Application.Run` returns. The new multiply check needs the same trick around a modal message box. The difference is that the form under test is already active and must not be the one closed. So I want a shared helper that takes a form to skip and records what it closed in a field, `closed`, instead of copying the timer inline a second time. The start-up test passes null, so it keeps its present behaviour and reads the columns from `closed`. Each xUnit test probably gets a fresh class instance, so the field should not leak between tests. I still need to check that the dialog really surfaces through `Form.ActiveForm`. If it does not, the timer never fires the close and the click never returns.

In the multiply test, I keep the existing happy-path assertions. Then I clear `textBox15`, arm the helper with the form as the one to skip, and click again. If the click returns without throwing and `closed` is set, a dialog appeared rather than an exception.

For saving, I rewrite `CloseSavesPositionXThenY` as a loop over `Normal` and `Minimized`. In each pass I set the location, apply the state, and pump until `Form.ActiveForm` is null exactly when minimized, so the minimized pass really runs with no active form. Then I close and expect options.txt to read 123 then 145. The second pass starts from the file the first pass wrote, which is harmless because it sets the same location again. Whether `Location` on a minimized form still reports those values depends on how `SaveFormPosition(Form)` reads the position, so that method needs a look if the minimized pass disagrees.